Under Mono, the spinner control's value graph bar is drawn in the wrong place. The control's border lies outside the client area there, so the bar's length and its strip along the bottom come out offset or partly hidden. The bar should fit the visible client area on every platform, so that the orange fill shows the value's share of the range correctly.

The graph bar routine takes its span from the control's outer size. It computes totalWidth as Width minus the dummy strip's width minus one, and puts its strips at Height - 2 and Height - 1: an orange fill two pixels high, and a white line above a line in the panel colour for the unfilled rest. It draws straight onto the window outside a paint pass. On Windows the outer size and the drawable area seem to line up closely enough. Under Mono the border sits outside the client area, so measuring from Width and Height runs past the drawable region. The bottom lines fall off the visible area and the bar gets too long.

The fix is to measure from ClientSize.Width and ClientSize.Height everywhere the bar is laid out, and to leave a short comment saying why. The client area is what the graphics origin refers to, so the offset arithmetic stays the same. Only the reference size changes. The dummy strip, Controls[0], is probably positioned relative to the client width as well; the test expects its Left to equal ClientSize.Width - 17. That placement still needs a look.

A test should capture the client rectangle on screen and check the orange run along the bottom: half filled at the middle value, and nothing once ShowGraph is false.